When the dialog is set up for an element that has no window, it throws. The sizing and positioning code runs after the null check and still reads the missing window. Such an element should instead get the dialog at its own default size and place, with no exception.

In Setup, w is the window for the element, and its use is guarded by a null check. Inside that check the code calls Activate and toggles Topmost on and off, which brings the owner to the front. But the check closes early. Copying WindowState, Width and Height and computing Top and Left all sit after the closing brace, so they read w without a guard. An element with no window therefore throws at the first of those reads. The doc comment already admits this.

The fix is to move the sizing and positioning inside the null check. I could instead fall back to screen bounds or to Application.Current.MainWindow. That would invent an owner, though, and the only behaviour I want here is that no window means the dialog keeps its own size and place. Making MessageBoxPanel visible and setting this.Topmost stay outside the check and still run in both cases. I also update the summary comment. A test should show that Setup on an element with no window does not throw and leaves Width and Height unchanged, and that an element with a window still gets the owner's size and position.